Loading the Lena test image and opening the add-noise dialog leaves GDI+ bitmaps and a modal form alive until garbage collection. Repeating these actions builds up unmanaged handles and memory. Both should be released once they are no longer needed, without changing pixel values or dialog behaviour.

Right now the loader wraps Properties.Resources.lena_std directly in new Bitmap(...) to make image1, reads each pixel's R channel into fre, and then drops both objects. The resource accessor probably hands back a fresh Bitmap each time, so the temporary and the copy each hold a GDI+ handle until the finalizer runs. The add-noise path creates a Form390addnoise, calls ShowDialog, and never disposes it. A form shown modally is not disposed when it closes, so its window resources stay around too.

I keep the resource bitmap in a local named lena so I can dispose it, and I dispose image1 right after the pixel loop, since the rest of the method only reads from fre. Wrapping these in using blocks would also work. Explicit Dispose calls keep the current flow intact. For form390, I call Dispose after ShowDialog returns. The code that follows reads form1.nx and form1.ny, not the dialog, so nothing touches it afterward. The field form390 still points at the disposed instance, so any other use of it needs a check. A test should confirm that the fre values are unchanged and that opening the dialog repeatedly no longer grows the handle count.